Coin pickups should reach the game controller through the project's LeanTween event dispatch, the way jumps, screen wraps and zooms are starting to, rather than through a direct call. Coins then need no reference to the controller, and captures are still counted toward the total.

Right now GameControllerGDC exposes a parameterless public CaptureCoin() that bumps coinsCaptured and checks it against the total counted in Start. Whatever collects a coin has to find this component and call it directly. Elsewhere the player and counter code are moving to LeanTween.dispatchEvent and addListener with integer event ids. I want coins on the same path, so the controller listens for the coin event in Start. I'm not adding another direct reference from coin scripts.

LeanTween listeners take an LTEvent, so CaptureCoin has to accept one. The body can ignore it. Any existing caller of the old no-argument form will stop compiling, so coin scripts probably need to switch to dispatching the coin event, and that still needs a look. Registering in Start means a dispatch before Start runs is missed. A test should dispatch the coin event once and see coinsCaptured rise by exactly one.